In the framing configuration window, the common settings page has no way to set the type used for plates. It has a switch that applies one common type to all plates, but there is nowhere to say which plate type that is. Its value is also not saved back into the configuration. The common page should show the configuration type, the two "use for all" switches for studs and plates, the common type, and a separate group for the horizontal plates' type. Edits to both type groups should be kept when the settings are saved.

Right now the common framing settings view model stores StudsType and the two switches. When it updates, it reads UseForAllStudsName and UseForAllPlatesName back from RuleParameters and calls UpdateFromRuleParameters for CommonGroupName. Nothing reads a plate type. The settings already carry HorizontalPlatesTypeInfo, and the locking logic already treats horizontal elements as governed by the plates switch. So the data and the switch exist, but the page has no group to edit the plate type and the update never writes it back. The window's constructor calls commonSettingsVM.CreateRuleParameters(doc, beamCache, ct), so the view model needs a builder with exactly that signature that puts the whole page together.

The builder starts from a fresh collection holding three entries: the configuration-type enum, and the two boolean switches, both captioned with the same "globalUseForAllFramingElements" text. It then gets the family filter and the strictness for the configuration type from GLOBAL_STATE, once. That pair goes to the base CreateRuleParameters with the explicit CommonGroupName, and to a CommonTypeInfoBaseVM built over HorizontalPlatesTypeInfo with the explicit HorizontalGroupName. The horizontal group reuses the existing type-info view model instead of getting a hand-built set of parameters. That way the plate type gets the same family filtering, strict-filter behaviour and widgets as the common type. Fetching the filter once keeps both groups filtered the same way.

On update I add a matching step: a new CommonTypeInfoBaseVM over HorizontalPlatesTypeInfo reads its group back with UpdateFromRuleParameters, scoped to HorizontalGroupName. The update uses _settings.ConfigType rather than the ct passed at build time. I think that is fine, because the configuration-type enum is written into the settings before this runs. I still need to check that this ordering holds in the update method. Creating a throwaway view model each time is acceptable as long as CommonTypeInfoBaseVM keeps no state between create and update beyond the settings object it wraps. That needs checking before I rely on it.

The explicit group names matter most. Both groups hold type parameters that probably share the same base names. Without separate groups, the common type's update could read the plate values or the other way round. I should also make sure the two switches' captions are really meant to be identical. They are distinguished only by their parameter names, UseForAllStudsName and UseForAllPlatesName.

A test should build the page and check that both groups exist under their own names. It should change only the plate type and confirm that HorizontalPlatesTypeInfo changes while StudsType does not. It should then do the reverse. Finally it should check that both switches' values survive a round trip.